Three problems with attachments on congregation announcements and documents. First, when a user turns off the attachment option and the attachment is not actually removed (deletion cancelled or failed), the toggle still looks off even though the item keeps its attachment. Second, when an attachment preview cannot load (no download URL, download fails, file cannot be shown, or an exception), the failure is only written to the log and the user sees no error in the preview. Third, if the user changes the selected item while an upload is running, the uploaded file's details can be saved to the wrong item. All three should show and store the true state.

Right now the setter that handles switching the attachment option calls DeleteAttachmentAsync(false) and then carries on as if the attachment were gone. Nothing checks whether the deletion really happened. If the user declines, or the delete fails, HasSelectedAttachment is still true, but the control bound to this property already shows the new value, so the screen and the data disagree. After the delete I want to check HasSelectedAttachment. If an attachment is still there, I raise property-changed for the bound property (the name comes from StringResolver) so the binding reads the real value back and the toggle snaps back. Then I return so the link-handling branch below does not run on a half-changed state. Raising the notification is better than forcing the backing field, because the getter probably already works out its value from the attachment state.

The preview loader has four ways to fail: an empty attachment.downloadUrl, a download that is not successful, ShowPreviewFromFile returning false, and any exception caught in the catch block. Each one calls DiagnosticLogger.WriteErrorLog and then stops. The user probably keeps seeing a loading or empty preview with no reason given. At each of these exits I want to put the preview into an error state using the existing congregationData.ProgramUI.Error text. The call takes loadId so it follows the same rule ShowPreviewFromFile already uses: a newer load that has started since then is not overwritten by an old failure. This matters when the user clicks quickly through items and an early request fails late. The ShowPreviewFromFile branch needs braces now that it does two things. The finally block stays as it is, and I still need to check that it does not clear the error state I just set.

In the upload command, the item is chosen by SelectedTypeIndex, and selectedID is read from SelectedCongregationAnnouncement or SelectedCongregationDocument. After the awaited copy and upload, the code writes AttachmentID, AttachmentFileName and AttachmentDownloadURL back through those same Selected properties. If the selection changed in the meantime, the new selection gets another item's attachment while the file was stored under the first item's ID. I will keep the chosen object in a local variable at the start and write to that variable afterwards, so the ID used for storage and the object that gets updated always match. I could compare the selection again after the await and give up if it changed, but that would throw away an upload that succeeded. RaiseSelectionPropertiesChanged still runs afterwards, which is fine because it refreshes whatever is selected now.

Edge cases: the locals are only set inside their own branch, and each is only used behind the same dataType check, so neither is used while null. If the selection is cleared during the upload, the local reference still points to the original object.

Tests should check these things. A cancelled or failed deletion leaves the toggle showing the attachment as present, and the link branch does not run. Each of the four preview failures shows the error text for the current load and does not replace a newer load's preview. An upload where the selection changes halfway writes the attachment fields only to the item that was selected when the upload started.